Chain-shaped formulas ignore the bond capacity that the retry loop in the bonding routine adjusts from round to round. Because of this, a round that lowers an element's capacity toward BondsMin has no effect on chains, and an odd remainder can never be made even. Chain bonding should honour the current per-element capacity, just as general allocation does.

The retry loop runs up to 32 rounds. Its comment says capacity can be pulled toward BondsMin so that an odd remainder becomes even. The non-chain path receives the capacity dictionary through Allocate(formula, capacity), but ChainBonds gets only the formula. It works out dvShares, avShares and ozShares as CountOf(element) times BondsMax. So on every round, chain formulas get the same fixed maximum share counts. If the first attempt fails, the later rounds for chains just repeat it.

I'll pass capacity into ChainBonds and read the shares from capacity keyed by each element's Number. I won't rebuild the BondsMin/BondsMax logic inside ChainBonds, because the loop already owns that adjustment. This assumes capacity holds a total per element keyed by Number. I still need to check how it is filled, because the old code multiplied by the count, and the two must agree. The null check on the optional Oz element stays. A test should use a chain whose maximum shares give an odd remainder but whose reduced capacity bonds cleanly. It should confirm that bonds are returned.